The touch panel update misbehaves in two failure cases. If the firmware package is damaged, the tool reports that the file is corrupted and closes, but it still goes on to run esptool and flash the panel. If a port shows up with no panel behind it, reading the panel's date and time crashes because the expected file was never written. Instead of crashing, a failed panel read should show the "corrupted, retry" message and stop. A package that fails its check should stop the update before anything is written to the panel.

In the touch update path, the code calls ReadTouchGattDateTime("old.txt") and then unzips the boot, partition and application packages from the Local LS Bin folder. UnzipFirmware returns void. When ZipFile.CheckZip fails, or when reading the zip throws, it shows a message and calls this.Close(). Control still returns to the caller, which resets TouchCounterFW, builds the esptool command and flashes the panel from a package it has just reported as corrupted. Closing the form does not stop the method that is running, so the caller needs to learn that the unzip failed.

I'll have UnzipFirmware return bool. It returns true after a successful extraction. It returns false on the path where the check fails and on the catch path, where it has already shown the message and closed. The caller chains the three calls with || and returns on the first failure, so a bad boot image skips the other two packages. I'm moving TouchCounterFW = 0 ahead of the unzips. The counter then sits at 0 before any early return. Probably nothing depends on it keeping a stale value once the form has closed, but that is worth a quick check. I prefer this to throwing from UnzipFirmware. The function already handles its own messaging and closing, so a thrown exception would only add a second report.

In ReadTouchGattDateTime, after p1 is closed, File.ReadAllLines throws if esptool never wrote the gatt date/time file. That is the case when the port has no panel on it. The existing lines == null branch can never be reached. Even if it were reached, it shows STR_FILE_CORRUPTED_RETRY______ and then falls through with nothing to stop it. I'll check File.Exists first and set lines to null when the file is missing. That makes the existing branch the handler, and I'll add a return so the method does not go on to parse the lines. The callers of this method still need a look to confirm they cope with nothing being displayed.

Tests should cover both failure cases. First, plugging a port with no panel should produce only "corrupted" messages and no crash, and the start button should stay in its UPDATING state. Second, a damaged application zip in the Local LS Bin folder should dispose the form after a "corrupted" message. The simulated device must stay untouched, meaning esptool never ran. The normal update test should still pass with no "corrupted" message.